The composite texture overlay renders correctly the first time, but when the code runs again the overlay region is wrong. It drifts, grows and eventually falls off the image, because the stored normalized rectangles are overwritten with pixel values and then scaled again. The normalized CompRect and SrcRect should stay unchanged, so every drawing pass uses the same fractions of the current bitmap sizes and the result matches the first pass every time.

Inside the bounds check on itmpComp and Imagi, the code multiplies CompRect and SrcRect in place. X and Width are scaled by the bitmap widths, Y and Height by the heights, and the result goes to gr.DrawImage. Both rectangles are probably meant to hold normalized fractions that outlive this block, since they seem to be read again on later passes or later loop iterations. Writing pixel values back into them means the next pass multiplies an already scaled rectangle by the bitmap size again. The error compounds, so the overlay ends up far too large or off the image. It is also probably wrong whenever Bitmap[Imagi] or Bitmap[itmpComp] changes size between passes.

I'll copy each rectangle into a local RectangleF, cmpR and srcR, do the scaling on the copies, and draw from those. RectangleF is a value type, so the copies really are independent and CompRect and SrcRect stay untouched. I'm keeping the argument order of the DrawImage call as it is, so only the stored state changes. A test should draw the same composite twice, or through two iterations, and check that the output is identical and that CompRect and SrcRect keep their original values. It should also use bitmaps of different sizes, to confirm each rectangle is scaled by its own bitmap. It is still worth looking at other places that read these rectangles, in case something relied on the scaled values.